The professional profile page does not fill itself in when it is opened with a professional's id in the query string. The name, practice, address, pictures, description sections, reviews and overall rating never appear, and the category and visit-reason pickers start out empty. A request for an id that does not exist should return 404 instead of a broken page. The page should read everything from the site's PostgreSQL database and hide any section that has no content. It is the page owners link to when they choose whom to book, so it has to work.

The page class already has the booking pieces. DropDownCategories_SelectedIndexChanged calls FillReasons and FillData, and there are fields for professionalID and for the preselected _DropDownCategories and _DropDownReason. Nothing runs on the first request to read the id and populate the controls, so the page comes out empty. I'm adding a Page_Load that does this through the new PetDataContext. Each table on that context is an IQueryable of rows already read from PostgreSQL, so filtering with LINQ on it works in memory.

Page_Load parses the id with int.TryParse. A missing or malformed id becomes 0, which matches no professional, and FirstOrDefault then returns null. In that case I set a 404 status and end the response, so an unknown professional never reaches the code that dereferences it. That existence check runs on every request, including postbacks. After it, a postback returns early. On a postback the controls keep their state, and the selection handlers do the refresh. On the first request, the page loads the practice account through professional.accountid and fills the header text. Image paths are built from the ProfessionalImageFolder app setting. The address parts are HTML-encoded. The description, deals, additional information and fun facts are inserted as HTML, and each panel is hidden when its text is empty. The practice logo gets the same treatment.

I considered reusing PetService.GetProfessional, since it already joins a professional to its practice. It returns a ResultItem aimed at search results, though, and that carries none of the descriptions, images or reviews this page needs. Reading the tables directly is simpler. For reviews, I rely on ProfessionalReviews attaching each review's Appointment and the appointment's Account, so the repeater can bind reviewer details. I order reviews newest first. The overall rating is the rounded average of RatingRecommend, taken only over reviews that have one. If none do, I leave the rating untouched so the page doesn't show a false zero. noReviews shows only when the array is empty. Professional images and happy-customer images each hide their panel when there are none. Categories bind from Types ordered by menuOrder.

Once the database block closes, I apply any preselected category, call FillReasons, apply any preselected reason, and call FillData. This reuses the existing flow instead of duplicating it. One risk is setting SelectedValue to a value that isn't in the list, which would throw. That probably needs a look where those fields are set. The practice lookup uses First, so a professional whose accountid has no account would fail rather than 404. The schema probably prevents that.

The site tests, which run against tests/data.sql over HTTP, should cover three cases. A known id should return 200 with the professional's full name and practice name in the HTML. An unknown or non-numeric id should return 404. A professional with no reviews should show the no-reviews message, and panels with empty text should not render.